The database's read status codes are used with the wrong meanings. A missing key comes back as one code, running off the end of an index as another, and a missing table or index as a third. Callers such as clsUMA_CONFIG reading an unset setting on first start then lose their default. Reads should report "no record" as 16 and "no table or index" as 17.

Today GfnDataSelect reports a key that matches nothing as DB_DATA_NOTHING (16). Stepping past the first or last record gives DB_DATA_NOTHING_AND_END_READ (17), and a missing table or index gives DB_TABLE_NOTHING (31). Callers probably read 16 as "the read has ended, nothing (further) fits the key" and 17 as "no data at all". Under the current codes a caller that treats 16 as "keep the default" still works for a missing key, but stepping off the end yields 17, and a missing table yields 31, which such callers do not handle.

I'll add DB_KEY_NOTHING = 16 for both the missed key and the step that finds nothing more. The cursor's First, Move and Current paths, including the filter mismatch, then return 16. DB_DATA_NOTHING becomes 17 and is returned only for a missing table or index. DB_DATA_NOTHING_AND_END_READ keeps 17 as an alias. DB_TABLE_NOTHING stays for GfnDataWrite and GfnTableAddIndex. Anything comparing against DB_DATA_NOTHING by name now sees 17 and needs a look. The AmsDatabase test should expect DB_KEY_NOTHING for a missing key. The JvLink test should write a JV_HC_HANRO record and select it through its added index.